In MazeUI, both places that check whether the current maze layer is cleared spell the literal as `(int)1`. The cast adds nothing because 1 is already an int. Simplify these comparisons so they read cleanly. The behaviour must stay the same: the server still has to send Clear as a number.

The layer-info setup and OnStartMaze both test `m_pobjMazeInfo["Clear"].Equals((int)1)`. In C# the literal 1 is already an int, so the cast is noise. Dropping it gives the same call, an object Equals against a boxed int 1. The existing comment stays correct: a value that is not an int, such as the string "1", still compares as not passed. I am not changing that rule here. Converting Clear with int.Parse, the way Layer is handled, would change behaviour, for example by throwing on bad data, so it belongs in a separate decision.

Both call sites need the same edit so they stay consistent. A test only needs to confirm the results are unchanged. An int 1 means passed. An int 0 and the string "1" mean not passed. OnStartMaze should still show the message box only in the cleared case.